Timeouts, the minimum supported firmware version and other default settings are hard-coded as bare literals in many places. The 10000 ms TR-064 client timeout is written as both 10000 and 10 * 1000, and 7.29 sits inline in the firmware check. Each of these values should be defined once, so changing one cannot leave copies out of sync.

In this file, two places build a DeviceInfoClient with a literal 10000 timeout before asking it for the security port. One is awaited, and the other blocks on .Result. The firmware check parses FirmwareVersion as an invariant-culture double and compares it against 7.29. The same 10000 appears in the WLAN and hosts clients in the services layer, and as 10 * 1000 in the 8.00 firmware strategy. The settings model also carries the inline defaults 5.0 for polling and 1 for the connect duration. Nothing ties these copies together, which is the real problem.

I'll put them in a shared Constants class (DefaultTimeout, MinimumFirmwareVersion, DefaultPollingInterval, DefaultTryToConnectDurationMin) and replace every literal at its call site. I'm choosing that over per-class fields because the values cross namespaces. Behaviour must stay identical: the timeout stays 10000 ms, and the comparison stays >=, so a device reporting exactly 7.29 is still supported. The stale "Timeout of 10000 ms" comment can stay but now only restates the constant. A test should check that the minimum is inclusive and that the default timeout equals 10000.